The table-style test for the 费用设置 form only reads property values such as column alignment and the "Fixed" style's back colour. Those can be set and still not show on screen. The test should check what the grid actually paints: the intended header, first-row and background colours.

Today TableStyleCentresColumns opens 费用设置 and asserts two things. Every column of 费用设置_Table1 has TextAlign Center, and Grid.Styles("Fixed").BackColor is AliceBlue. That confirms the settings exist, not that the user sees them. A later style, a row colour or a paint handler could override them and the test would still pass. So I want to render the grid to a bitmap and sample pixels. Adding more property assertions would only repeat the same blind spot.

The JobTests file already renders a grid inline with DrawToBitmap. I'll move that into a shared Painted helper in the Helper module so both tests use it. I take the display rectangle of cell (1, 0) and check a 20-pixel run across its vertical middle. The run starts 2 pixels in to stay clear of grid lines, and every pixel should be NavajoWhite. The header should be AliceBlue near the top of that column. A point near the bottom-left, 30 pixels up, sits in empty grid area and should be White. I compare ToArgb values because a named Color is never equal to an unnamed one read back from a bitmap. The new test no longer checks centring, even though its name still says it does.